The individual income tax (个人所得税) item in the tax filing calculator fails when the detail table SB_SB_DQDEGTGSHNSFYHZSBB_MX has more rows than the header table. The loop walks the detail rows by index and uses that same index to read rate, basis, deduction and liability from the header table. Once the index passes the header's row count, this throws, and the whole filing calculation aborts. The calculation should complete for any number of detail rows. The income tax item should take its values from the header data and appear once, not once per qualifying detail row.

The loop over temptable_k checks each detail row. It computes taxLiabilityVal as GRSDS_YNSE minus GRSDS_YINSE. When that is positive, it builds a TempTaxFilingInfoItem with submitionType "101", category "06" and item code "0101". It reads SL, YNSSDE, YINSDSE and YBSDSE from temptable_m.Rows[i], but it already reads SKQSRQ and SKZZRQ from temptable_m.Rows[0]. So the payment window comes from the first header row, while the amounts use the detail index. When the header table has fewer rows than the detail table, indexing temptable_m by i throws once i reaches the header's row count.

One option is a bounds check that skips the item when i is past the header's rows. I won't do that. It hides the bug and still pairs detail rows with unrelated header rows. The header table describes the filing as a whole, and the dates already treat row 0 as the source. So I'll read every income tax field from temptable_m.Rows[0]. That alone is not enough. Every qualifying detail row would then add an identical item with the same amounts, which would double-count the liability. I'll declare a grsdsAdded flag next to taxLiabilityVal, outside the loop. The condition becomes taxLiabilityVal > 0 && !grsdsAdded, and the flag is set before the item is built. The item then appears at most once, triggered by the first detail row with a positive difference. The comment that warns about the indexing should be replaced with one that describes the new behaviour.

Some edge cases remain. If no detail row has a positive difference, nothing is added, as today. If temptable_m has no rows, Rows[0] still throws, but the date fields already depended on that before this change. The liability still comes from YBSDSE rather than taxLiabilityVal. I'm not changing that here. Other tax blocks in the same loop may index temptable_m by i as well, and they probably need the same review.

Tests should cover a dataset with several detail rows, more than one with a positive GRSDS difference, and a single header row. The expectation is no exception and exactly one "0101" item carrying the header's SL, YNSSDE, YINSDSE and YBSDSE values. A second case should check that no income tax item appears when every difference is zero or negative.